In the right-menu listener, the two helpers that turn a UI object's screen position and local scale into a screen rectangle store that scale in a local named `v1`. The name hides what the value is, so the rectangle math is hard to follow. Give it a descriptive name without changing how either rectangle is computed.

Both rectangle helpers project the object's transform position to screen space through `UICamera.currentCamera.WorldToScreenPoint`. They then copy `obj.transform.localScale` into a local called `v1` and read its x and y as width and height. `GetRect` multiplies those by `FTSceneManager.screenScale` and anchors the rectangle so that `pos.y` is its top edge. The second helper uses the raw x and y, halves them, and centres the rectangle on the projected point. The example comments explain the layout, but `v1` tells the reader nothing. You have to trace back to the assignment to learn that the "width" is really the object's scale.

I'll rename `v1` to `scale` in both helpers and leave every expression otherwise the same. That means the same multiplication by `screenScale`, the same `pos.y - wd_h` offset, and the same `wd/2` centring. The local is confined to each method, so nothing outside these two functions needs to change. I'm keeping the scope narrow: no renaming of `wd`, `wd_f` or `wd_h`, and no touching the spacing quirk. Behaviour should be identical, so a check only needs to confirm that both helpers return the same rectangles for a given position and scale as before.